The list helper that checks emptiness in our shared utilities is named as if it returns true for an empty list, but it returns true when the list has items. Every call site in scene generation and the prop skills reads backwards and looks like a bug to anyone reviewing it. The helper should have a name that matches what it returns, with no change in gameplay behaviour.

Right now `CommonUtils.IsEmptyList` just returns `HasAny(list)`, and its own comment admits that every caller uses it to ask whether the list holds something. So in `SpecialSceneManager` the code that says "if empty list, pick `Random.Range(0, attrList.Count)`" actually runs only when there are records. The negated checks in `GenerateAuxiliaryByType` and the grid-picking method say "if not empty, return false" but really return false when no alone grids exist. `GenerateEtch`, `TrapCleanSkill` and `PropMarkSkill` read the same inverted way. The behaviour is right and the wording is wrong.

I could flip the helper's body to match its name, but then I would have to invert every caller, and missing even one would quietly index into an empty list or skip generation. Pointing callers at the existing aliases (`HasAny`, `IsValidList`, `HasItems`) would also work. Renaming this one helper to say "not empty" is a purely mechanical edit that keeps each condition's truth value exactly as it is, and it deletes the apologetic comment. Every reference in the project has to move with it, including the two prop skills. I still need to check how `HasAny` handles a null list, since the new name makes a claim about that too. A test should pin down that the auxiliary generator returns false when there are no alone grids, that etch and the prop skills do nothing on empty lists, and that they pick an entry when the list has items.